The Reposition entry in the node edit menu should show the TRS gizmo while its menu is active and hide it when the menu closes. It is currently tied to the old context enter/exit events, which no longer match how the command menu reports its lifecycle. Without this, the gizmo can fail to appear or linger after leaving Reposition.

Right now the "node/reposition" menu binds two handlers at priority 0. On CmdrEventID.OnCtxEnter it calls enableTRSGizmo(GizmoFlags.Default), and on OnCtxExit it calls enableTRSGizmo(GizmoFlags.None, true). The Cmdr event IDs are being reworked. Elsewhere, sub-menu event IDs are now offset from ItemInvoked rather than SubMenu0, so the menu lifecycle is expressed as menu stack events. I'll rebind the handlers to WillResumeMenu and WillPopMenu and keep the handler bodies and priority the same. WillResumeMenu probably also fires when the menu comes back to the top after a child menu pops, and not only on first push. That is what I want, because the gizmo should come back when the user returns to Reposition. The cost is that the enable call can run more than once, so it has to be idempotent.

I'll also drop the DrabeTo.Console and DrabeTo.Ex usings. They look unused here, and the extension helpers seem to be moving into the DrabeTo and DrabeTo.Repo namespaces. That needs a compile check. A test should pin down three things: the gizmo appears on entering Reposition, it comes back after a child menu pops, and it is hidden after Reposition itself pops.